The special ray gun script carries leftover clutter that makes it harder to read and maintain, and it reaches a rigidbody's mass through the old component shortcut on a value that is already a Rigidbody. Newer Unity versions flag or reject that shortcut. I want the gun's behaviour unchanged: the effect still resizes with charge, grabbed objects still freeze rotation, and pushes and throws still scale with mass. The script should compile cleanly and read plainly, like the other weapon scripts being tidied alongside it.

In LateUpdate the script copies Power into a local float, newPower, and then uses only that copy to lerp SpecialEffect.maxSize and minSize. In the grab branch it assigns hit.rigidbody to Gravity.rigid, freezes rotation, and then assigns hit.rigidbody to Gravity.rigid a second time, which has no effect. In both force paths it computes the push from Gravity.rigid.rigidbody.mass. Gravity.rigid is already a Rigidbody, so the extra .rigidbody goes through the generic component shortcut and comes back to the same body. Recent Unity probably treats that accessor as obsolete, which is the part that actually causes trouble.

My plan is to use Power directly in the lerps, drop the duplicate assignment, and read Gravity.rigid.mass. I'd rather do that than cache the Rigidbody again or add yet another local, because the variable already has the right type. The other scripts in this cleanup follow the same rule: remove temporaries that add nothing, such as the lv and lerpy chains and the weaponInt copy.

The one edge case is the division. newPower was declared float, so newPower / 1000 was always float division. Before I inline it, I need to confirm that Power is declared as a float. If it were an int, Power / 1000 would truncate and the effect would collapse to zero below 1000. The mass change and the removed assignment do not change behaviour. A quick play test should confirm two things: the effect grows and shrinks with charge, and a held object keeps frozen rotation. Pushed and thrown objects should also gain the same velocity for a given Power and mass as before.